The quest wrappers in this class and its neighbours, including Quests and the quest task value types, no longer match the runtime invoke binding. il2cpp_runtime_invoke now reports a native exception through an out parameter, and every call site here still hands it a ref argument, so the wrappers no longer build against it. The wrappers need to call the binding the way it is now declared. Each one must keep behaving as it does today: a native failure is rethrown as a managed exception, and a call that succeeds returns its result unchanged.

Every wrapper in Tasks follows the same pattern. It declares an IntPtr exception set to its default value, builds an argument array on the stack if there are arguments, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver, the arguments and the exception slot. It then passes the slot to Il2CppException.RaiseExceptionIfNecessary. The slot is passed as ref. That covers the state machine's MoveNext and SetStateMachine, the add and remove accessors for EventAbandon, EventFail and EventValueChange, EvaluateQuestOnChangeTask, Setup and the parameterless constructor.

The binding now takes its exception parameter as out, and C# will not let a ref argument bind to an out parameter. Every one of these calls therefore fails to compile. The fix at each site is to pass the slot with out. That also matches what the native side does: it writes the slot on every call and never reads the value that goes in. I am not wrapping the binding in a helper that keeps the ref form. That would put an extra layer between each wrapper and the native call, and it would hide the contract the binding now spells out. Going back to ref on the binding is not an option, because the other wrappers are moving to out together with this class.

I keep the `IntPtr exception = default(IntPtr);` declarations. With out they are no longer needed, but they do no harm and they keep the change small. RaiseExceptionIfNecessary still runs straight after each call and before any result is read. The most important case is EvaluateQuestOnChangeTask. Its returned pointer is checked against IntPtr.Zero, and only a non-zero pointer is wrapped into a Task<bool>; a zero pointer still gives null. That order must not change.

Some cases need care, but none of their handling changes. MoveNext and SetStateMachine still pass il2cpp_object_unbox of the receiver, because the state machine is a value type and the native method has to see the struct data rather than the object header. Calls with no arguments still pass a null argument pointer. SetStateMachine and the event accessors still convert their argument with Il2CppObjectBaseToPtr, so a null argument reaches native code as a zero pointer. The receiver still goes through Il2CppObjectBaseToPtrNotNull, so a collected or null instance fails before the native call. The delegate pointer passed to the remove accessors is unchanged, and removal depends on that.

The same edit has to be made across the other wrappers. Quests has the Entries getter and setter and the EventTrack and EventUntrack accessors. The quest task value classes have Title, Run, their constructors, and their own MoveNext and SetStateMachine. Title and Run there resolve the method through il2cpp_object_get_virtual_method first, and that lookup stays as it is. A few of those sites assign the return value to a local that is never used, and that stays too. I should search the whole project for any remaining `ref` arguments to il2cpp_runtime_invoke, because a single one left behind will stop the build.

The first thing to confirm is that the project builds with no ref-to-out mismatch left. After that, a test should call a wrapper whose native method throws, such as Setup with a journal that makes it fail, and check that a managed exception comes out of it rather than a silent return. It should also check that a successful call leaves the exception slot at zero and returns normally. EvaluateQuestOnChangeTask should still give null for a zero pointer and a usable Task<bool> otherwise. Driving an async state machine through MoveNext should show its state changing in the boxed struct, which tells us the unboxed receiver still reaches native code.